The unit list item does not compile, because its check for whether a unit has a colour compares `color_[0]` against a value that does not match the type `color_` uses. The item should still show the attribute sprite only when the unit actually has a colour.

When a unit item is set up, it fills in the piece, the rarity sprite and, if `_unit.color_` is non-null, non-empty and its first element is not "no colour", the Attribute sprite from `GetAttributeSpriteName`. The "no colour" test currently uses `eUnitAttribute.ATTRIBUTE0`, which probably no longer matches the element type of `color_`. Elsewhere, attribute arrays are now compared against `UnitParam.ATTRIBUTE.NONE`, and a "no colour" constant is being introduced alongside.

I compare against the literal 0 instead. C# lets the constant 0 convert to any enum, so the check compiles whatever enum (or int) `color_` turns out to hold. A named constant would only compile if its type matched. This does assume the "no colour" value is 0, and I still need to confirm that for `NONE`. The null and length guards stay as they are. A test should cover null, empty and zero-first `color_` (the sprite is left alone) and a non-zero first element (the sprite is set).